When the background music is selected (sound values 2 and 3), the chosen track is assigned to the music source but never starts there. Instead, whatever AudioSource sits on the SoundsManager object itself plays. Picking a background track should actually start that track on the music channel.

In the switch inside SoundsManager, cases 2 and 3 reset "soundvalue" to 0 and set audioSource1's clip to background1 or background2. They then call GetComponent<AudioSource>().Play() on the manager's own component rather than on audioSource1. The new clip therefore sits idle. Play fires on a different source, probably the effects one, replaying whatever clip it last had. Since audioSource1 is the object that receives the clip, the call should go to audioSource1's AudioSource too. I'm not rewiring the manager's own component or adding a separate music field, because the other cases already show the pattern of targeting a specific source.

The test should check that selecting background music reports background1 playing on the music channel. It should also check that muting music yields exactly one "Music: muted" line. A follow-up effect (sound 5, "wow") must still play on the sounds channel, which shows the two channels stay independent. The other sound cases still need a quick look for the same mismatch.